The map and store screen driven by CameraDrag cannot be built or run. Its methods work with the screen state, the store popup counters, the selected gun card, the loading and splash counters, the XP bar, the button styles, sounds, textures, the drag positions and the fade settings, but the class does not declare any of these. Other scripts, such as SwipeSettingGUI, also read some of that state. The class should declare everything it uses so the project builds and the screen can be run and tested.

CameraDrag is a partial class. The part in this file starts with the routine that restores the round state, and the rest of the class refers to members that are declared nowhere. That is why the build fails. Which members are missing, and their types, I take from how they are used: enumMAPObject is a GameState_MAP_LastStand, the popup and card values are integer counters, XP_BAR_Texture is a float, and the rest are GUIStyles, an AudioClip, Texture2Ds, GameObjects, Vector3s, bools, ints and floats.

I declare them at the top of this part rather than spreading them across the other parts, so a reader can see the whole state in one place. The screen state, the store counters, the selected card, the loading counter, the XP bar and the splash counter are static. SwipeSettingGUI reads them without a reference to the instance, and the splash and its advert must show only once per session, which instance fields reset on scene load would not give. The styles, clips, textures and store objects are public so they can be set on the prefab. The drag vectors and the back-key, selection, scroll, quit-popup and loading flags stay private. The fade values need working defaults because nothing else sets them: draw depth -1000, fade direction -1, alpha starting at 1 and a fade speed of 0.2. I make alpha1, fadeSpeed and Ypos1 public so they can be tuned.

Other scripts that use these statics, and their types, still need a look once the project builds. A test should check that the class compiles, that the splash counter keeps its value across a scene reload, and that the fade starts fully opaque and moves toward clear.